Converting a voltage to a raw code gets the gain backwards whenever gain is not 1. As a result, `VoltsToRawValue` does not invert `RawValueToVolts`. For example, a code read back as volts at gain 2 does not convert back to the same code. Both encodings need to round-trip correctly.

`RawValueToVolts(0xC000, 2.0)` already gives 2.5 V for a 16-bit binary subsystem, so reading a code effectively divides the input-side voltage by the gain. The reverse path, `VoltsToRawValue`, also divides by the gain (`volts / gain`) before normalising against the range. The gain is applied in the same direction both ways, so the two functions are not inverses. A 2.5 V request at gain 2 lands an eighth of the way from the centre instead of half.

The fix is to multiply by the gain in the voltage-to-code path, in both the binary and two's-complement branches. The same formula exists in the `OpenLayers.Base` conversion and in the `OpenLayers.DeviceCollection` one, so both need the same change, or they drift apart. At gain 1 nothing changes. With a larger gain a voltage can normalise past the top of the range sooner, and how that is handled still needs a look in each branch. Tests should pin the round trip at gain 2: 2.5 V gives 0xC000 for binary and 0x4000 for two's complement. These values mirror the existing raw-to-volts assertions.